The internal scale-mode property on the line alignment type has an unreadable name, n5FD6. Preset line-spacing code and the layout code that reads it must use that name, which makes them hard to follow. It should be named for what it holds, with behaviour unchanged.

Today the alignment class exposes a ScaleMode property called n5FD6, which only forwards to Sizing. In the presets, the line-spacing setup writes ScaleMode.n5FD8 or n5FDB through it, depending on the LineSpacingKind. It also writes n5FDB when the available height is smaller than StartExtent plus EndExtent. The layout code switches on it to decide whether margins such as Span.Before are emptied. The opaque name hides this. Neighbouring members like Anchor, Metrics and Placement already use readable names, so I will rename the property to Sizing in the same style rather than add a second alias. Keeping n5FD6 would leave two names for one value.

Every reader and writer has to move with it. That means the three assignments in the line-spacing preset, the height-limit check, and the switch in the layout code. Anything else that still uses n5FD6 will fail to compile. Because the property's name now matches the member it forwards to, I need to check that Sizing inside its getter and setter still binds to the intended storage and not back to the property itself. Anchor, Metrics and Placement have the same shape and are worth the same check. A test should pin down that both LineSpacingKind branches, and the default path, still produce the same ScaleMode and margin results as before.